Crosstalk removal goes wrong when more than one other fluorescence channel is present. For example, green can be the crosstalk source for both red and dart across several scans. Each red or dart image should be corrected with the green image from its own scan, and every one of them should be corrected. Today images from different scans get mixed, so the crosstalk factor can be estimated from mismatched pairs. Some images are not corrected at all. This gives wrong intensities in multi-channel, multi-scan runs, which are common.

Today EstimateAndRemoveCrossTalk builds two lists: the target images, whose capture mode matches imaging_mode_with_crstlk, and the crosstalk images, which are every other fluorescence image. It sorts both by ChannelInfo.ChannelScanIndex and pairs target[i] with crosstalk[i]. The comment assumes the two lists line up one-to-one. That only holds when exactly one other fluorescence channel is present. With red and dart alongside green over several scans, the crosstalk list has two entries per scan while target has one. The position pairing drifts: the second green lines up with the first scan's dart, and so on. On top of that, the correction loop runs over target.Count, so the later crosstalk images are never touched.

The key that should join the two lists is the scan index, not the position. I want to keep the change small. In the estimation step I still walk the targets, but I fetch the crosstalk section from the crosstalk image whose ChannelScanIndex equals target[i]'s. That uses the first match per scan, which is enough to estimate one median k and offset. In the correction step I flip the loop to run over crosstalk.Count, because every crosstalk image must be corrected. For each one I look up the target with the same scan index. Keeping position pairing and simply requiring equal counts would just reject the multi-channel case instead of handling it. A dictionary or grouping would work too, but for a handful of images a Find per lookup is clearer.

There is a dependent fix. The pixel count for the in-place loop should come from the crosstalk image, since that is the array being written. It should not come from the target. If a scan index has a crosstalk image but no matching target, or the reverse, Find returns null and this will throw. That is worth a look, and probably calls for a guard or a clearer error. The comment above the list building also needs rewording to describe pairing by ChannelScanIndex.

A test should use three scans, each with green, red and dart. Green should differ per scan, for example scaled by the scan number. Red and dart should each equal twice their own scan's green plus 10. It should assert that the estimated factor is 2 and that every non-green image ends up near zero. A wrong-scan pairing or a skipped image would leave large residuals, so the test would catch either.